In PlayerProfile, two local variable names mislead readers. The event raised once statistics finish loading is held in a variable named as if it were a weapon-select event. The XP-for-level formula uses a variable called "scenario" that says nothing about its role. Rename both so the code reads truthfully, with behaviour unchanged.

After statistics load, the code builds a GameEventArgs of type STATISTICS_LOADED and sends it through EventsManager.SendEventDeferred. The variable holding it is called eWeaponSelect, which was probably copied from weapon-selection code, and anyone scanning for weapon events will be misled. GetXpForLevel computes 2000 + (level − 1) × 1000, multiplies by level, halves, and floors the result. That is the arithmetic-series sum of first term plus last term, times n, over 2, with steps starting at 1000 and rising by 1000. The intermediate is named "scenario", which hides this. I'm renaming the first to loadedEvent and the second to firstPlusLastStep, so the formula explains itself.

Nothing else in the file changes: the event type, the deferred send, the float math and the floor stay the same. This is pure renaming within local scope, so no callers are affected. A test could still pin GetXpForLevel: level 1 should give 1000 and level 2 should give 3000. It could also check that STATISTICS_LOADED is still sent once.